The example host opens the forms without being signed in. It leaves the Orion token empty and sets no suulgats_id. So the pmain form cannot be tried the way the real host runs it, once the user has signed in, and there is no way to open it with an e-health prescription. I want the example to sign in the way the host does. It should also accept an optional prescription key for pmain on the command line.

Right now the example's Main sets com_hdd_id, the MAC address, is_db_online, active_warehouse_id and the e-health addresses. It never sets FormPlugin.orion_token or DefaultSettings.suulgats_id. Any path in PMain that needs a signed-in user, such as the QPay request, therefore sees an empty token. The tests work around this: WithMerchant sets "token" and suulgats_id = 1 and then resets them in its finally block. The second command-line argument is read only for posmachine's json split. For pmain there is no way to pass a prescription key into form.ehealth_jor_key.

I'll set the token and suulgats_id = 1 next to the other settings in Main, so they act like the host's signed-in state. I'll drop the per-test set and reset from WithMerchant. Whatever sets up the shared state for the tests probably needs a look, to check it now supplies these values. The not-signed-in test should save the current token, clear it, and then restore that saved value rather than a hard-coded "token". For pmain I'll pass args[1] to ehealth_jor_key only when it is present. I'll also update the usage line so it says the second argument means something different per form.